In the configurator client, the Help menu does nothing: About, Online Support and Request Support have no effect when clicked. They should show the product name and version, and open the support link. Separately, when the configuration comes from a YAML file rather than a live connection, the status bar still shows the "connected" and remote-name labels. Those labels should reflect what the configuration reader decided while loading. Both problems mislead users about the product and about where their settings live, and each needs a regression test.

Right now `CreateMainWindow` calls `Globals.myConfiguration.LoadConfiguration(mySplash)` first and only then constructs `frmMain`. The constructor just stores the configuration and builds the tree and context menus. That order is probably why the labels are wrong. The reader reports where it connected onto the main window, but when it runs, `Globals.myMainForm` and `Globals.myMainFormRessources` do not yet point at this window. Its decision to hide `lblConnected` and `lblRemoteName` for a file source never reaches the form that gets shown.

I could patch label visibility after construction in `CreateMainWindow`. That would repeat the reader's logic in a second place. Instead I will pass the splash into `frmMain`, register the form and its resources globally, and then load from inside the constructor so the reader acts on the real window. Building the tree on a freshly loaded configuration could fire control events, so I will wrap `InitTreeView` and `InitContextMenus` in `SetOnInit(true/false)`, as Reset does. For Help, About shows an info dialog with `Globals.szAppName` and the assembly version. Both support items start `Globals.szSupportLink`, and any exception goes to `CMisc.HandleException` so a missing browser does not crash the client.

The tests need to pin down both behaviours. For Help, I click all three items under a `DialogAnswerer` and expect exactly three boxes. The first is a MessageBoxForm titled with the app name. The other two come from the error handling, which probably fires because no browser runs in the test environment, and their text contains the support link. For the labels, I set access mode 1 with a temporary `.yaml` config file, save a configuration with the general entries filled in, recreate it, and start the client. Both labels must be invisible. The temp file is deleted in a `finally`.